The treatment screen's action buttons don't record outcomes consistently. "Dead" and "culled" write exactly the same thing. "Should be culled" never saves the termination it creates. "Treated" only works if the step list was loaded beforehand. A finished treatment is detected from the step status rather than from its outcome.

Each button (treated, well, dead, should be culled, culled) should record its own distinct result. Treatments that are already terminated should still be refused with the existing toast. Saved changes should reach the server right away whenever it can be reached, as on the other screens.

Right now each button handler in this activity does the work itself. It starts a thread that immediately hops back through OnUIThread. "Treated" calls CompleteCurrentStep with the _steps field, saves the treatment, and writes a Termination with SaveWithItems if the step status has turned to IsTerminated. "Well" calls CompleteCompleteCure with DateTime.Today. "Dead" and "culled" both call Terminate(DateTime.Now), save, set AustaKillStatusId to ID_DESTROYED and save the termination with its items, so the two can't be told apart afterwards. "Should be culled" calls Terminate too, but it throws the returned termination away. Every saving branch calls ServiceHelper.SendLog.

The root cause is that the rules for what each outcome means live in the view code and are spread across five handlers. There is also a hidden ordering dependency. CompleteCurrentStep gets the _steps field directly, not the Steps getter that fills it, so the getter carries a warning comment that it must have run first. The other screens in this change, weighing, new treatment and termination action, move the same way: the model builds and saves itself and reports its own issues. I want this screen to follow that pattern rather than patching each handler separately.

So each button makes one call on the treatment: Treated, Well, Dead, ToBeTerminated and IsTerminated. Each takes whether NordeRex is reachable, and the model decides what to record. The terminated guard on "treated" and "well" reads TreatmentOutcomeID against TreatmentOutcome.TreatmentOutcomes.Terminated, which matches how the model now stores the result. SendLog is replaced by uploading all unsynced entities through EntityManager when the server is reachable. That is the same sync step the weighing screen gets. I also switch OnUIThread to the standard RunOnUiThread, as the other activities do. I considered keeping Terminate and just saving the missing termination in "should be culled", and making "culled" differ from "dead" by status. That would leave the outcome rules in the activity and keep the _steps coupling, so I'm not doing it.

Some details need care. The _steps field is no longer handed anywhere, so the getter's warning comment goes. The lazy loading itself stays, because the list is probably still used for display. Reachability is queried twice per button, once for the model call and once for the upload, and the answer could change in between. That is probably harmless, because the unsynced entities should be picked up on a later upload. The work still runs inside RunOnUiThread, so the progress dialog and toasts behave as before. I keep the comments next to each handler accurate to the new meaning: dead saves a death, should-be-culled saves an open termination, culled saves one marked as done now. The old note about the cure being dated at midnight goes, because the date is now the model's concern.

Other parts have to change as well. The Treatment model needs the five outcome methods and the outcome ID. The TreatmentOutcome type needs the Terminated value. EntityManager needs UploadAllUnsyncedEntities, and Reachability must exist on Android. Those probably live in the shared core and still need a look to confirm they behave as these handlers assume.

Tests should pin down the following. Each of the five buttons leaves a distinct recorded outcome, and dead and culled differ in particular. "Should be culled" results in a saved open termination. "Treated" works without the step list having been read first. "Treated" and "well" on an already terminated treatment save nothing and show the AfterTerminationTreatmentCantBeComplete toast. An upload happens only when the server is reachable.